In the test host, an aircraft that flies onto the screen can still drift back off it. It happens near a corner, where it slips past the end of one border collider. The borders should keep every aircraft that has entered on screen. A regression test should hold that in place.

The host builds four Bound objects, Right, Left, Top and Bottom. Each gets a BoxCollider2D with a fixed length of 30 units, whatever the camera shows. If that length does not match the visible edge, the border colliders do not line up with the real screen corners. An aircraft that crosses one border just beyond a corner can then be outside the other border's span. It is never turned back and leaves the screen. Nudging the constant would only fit one camera setup. So I'll size the vertical bounds to twice the camera's orthographicSize, and the horizontal ones to that height times view.aspect. That way each border runs exactly along its screen edge.

The test starts one aircraft with StartGameplay(1, true), taps StartGameButton and stops the game's coroutines so no more aircraft spawn. It then steps the engine until that aircraft is on screen, up to 600 steps. After that it steps 900 more times and asserts the aircraft was never off screen in any of them. This pins down the behaviour I want, not the collider sizes.